The principal-stress vector display misbehaves in some ordinary cases. With every stress zero, or all filtered out by the tension/compression toggles, auto-scaling yields NaN lengths. When all shown values are equal, the colour hue becomes NaN. An element whose normal is perpendicular to the alignment plane's Z axis gets a meaningless aligned direction. After alignment, the re-derived values also ignore the "show tension" and "show compression" toggles. These cases should give finite, sensible output, and aligned elements should follow the same visibility filters as unaligned ones.

The code takes `maxStress` as the largest magnitude of the principal stresses, then drops zeros to find the colour range. When nothing remains, `minStressAbs` and `maxStressAbs` are both 0. Three places then divide without a guard. In the auto-scale branch, `standard` is `Math.Abs(alpha[j]) / maxStress * ...`. With `maxStress` at 0 that is 0/0, which is NaN. The existing comment says `standard != 0` is then true, so a NaN length goes on to the drawing step. The colour ratio divides by `Math.Abs(maxStressAbs - minStressAbs)`. That divisor is 0 whenever min equals max, not only when everything is zero, so a uniform field also produces a NaN or infinite hue.

The third division is in the AlignPlane projection. `proj_x` is U minus (n·U)/(n·V)·V, where n is the element normal `ZAxis` and V is `AlignPlane.ZAxis`. If the element is perpendicular to the align plane, n·V is 0. The projection is then undefined, and `YAngle`, `Stress_10`, `Stress_11` and `Stress_Theta` all become garbage. Aligning such an element along the plane's Z direction has no geometric meaning. So I skip alignment for it by adding `ZAxis * AlignPlane.ZAxis != 0d` to the `AlignPlane.IsValid` condition. The element then takes the same path as when no align plane is given, and probably keeps the solver's principal values and angle. I prefer this to a fallback vector, because the comment already says the denominator is 0 there. The check is exact equality, so it only catches exactly perpendicular elements. A nearly perpendicular one still gets a very large scalar but a finite result. That is acceptable for now, but worth remembering.

For the two divisions by zero I pick plain fallbacks rather than clamping a denominator to some epsilon. If `maxStress` is 0, `standard` is 0. The existing `standard != 0` check probably then skips the vector entirely, which is the right result for a zero stress. If `maxStressAbs == minStressAbs`, both ratios are 0, so every element gets the start hue `hs`. A uniform field then shows in one colour instead of an undefined one. I also update the two comments so they describe this behaviour rather than the NaN.

The filter problem is separate. Alignment recomputes `Stress_10[i]` and `Stress_11[i]` from `center ± r·cos(2(θ − YAngle))`. That recomputation mixes the two principal values, so an element with one tension and one compression principal value can come out with a positive component. Nothing clamps these new values against `Positive_view` and `Negative_view`. I reapply the filter right after the recomputation: `Math.Min(…, 0)` when tension is hidden and `Math.Max(…, 0)` when compression is hidden. This probably matches how the unaligned values are filtered elsewhere, and I still need to check that the two agree. If both toggles are off, both values end at 0, which is consistent with hiding everything.

No other file needs to change. Inside this file, I still need to check whether `maxStress` and the min/max range come from values before or after alignment. If they come from earlier values, aligned components may slightly exceed the range. That is a limitation I am noting here, not one I am fixing now.

Tests should cover five cases. With an all-zero stress field and auto-scale on, `standard` should be 0 and nothing NaN should be drawn. A field where every shown value is equal should give finite hues equal to `hs`. An element exactly perpendicular to a valid AlignPlane should keep finite values and skip alignment. An aligned element whose recomputed component changes sign should be clamped to 0 when that sign is hidden. Finally, the documented example of SX=10, SY=2, SXY=3 at Δ=0 should still give 11 and 1 when both views are enabled.